A Fixed Asset Manager install should not show the product selection page, because FAM has only one product to install. Today the wizard shows that page anyway. Separately, a FAM network install should convert its strlan files to strnet files in the right folder, including on case-sensitive file systems.

The product selection page's DisplayPage returns !(Basic && !Fam). This is true whenever Basic is false, so a FAM install, which is not Basic, still gets the page. The intent is that Basic uses its own page and FAM skips selection. The condition should be !Basic && !Fam. The wizard test that lists the pages shown for "ProductName=Fixed Asset Manager" has to drop ProductSelectionPage from its expected sequence. The Basic and network sequences in that test stay as they are.

The strlan-to-strnet rename has its own problem: it lowercases the whole path before replacing. On a case-sensitive file system the move then targets a different directory. I will lowercase only the file name, splitting at the last '\\' or '/', so the folder part keeps its case. A network FAM install test should pin both fixes. It should check that strnet.x30 exists under Depr_sys, that strlan.x30 and index.x31 are gone, and that the wizard runs through four pages.